The slicer button settings dialog and the writeback calculate-mode settings control each carry their own private copy of the same grid-row layout code, a caption label beside an editor. The two copies can drift apart, so spacing and alignment could differ between dialogs. Both forms should use one shared row-building routine and keep exactly the look they have today.

In the slicer settings control, the constructor builds a two-column grid: an auto-width column for captions and a star column for editors. It then fills the grid through a private static AddRow. That method appends an auto-height row and creates a vertically centred TextBlock caption with a right and bottom margin of 5. It gives the editor a bottom margin of 5 and puts it in column 1. The writeback calculate-mode control has a copy of the same method. This duplication is the problem. The shared UiHelper class in Lanvafen.AgOlap.Controls.General already holds small UI factories such as CreateIcon, so I am moving AddRow there as a public static method and making both callers use it. I am not going with a base class for these settings controls. Only one helper is shared, and the two controls have no other common behaviour that would justify an inheritance link.

The moved body must stay exactly the same, including the margins and the row index taken from RowDefinitions.Count. Otherwise the layouts shift. UiHelper needs a using for System.Windows because of Thickness, GridLength and VerticalAlignment. Each caller file needs a using for the General namespace. A test should check that the rows come out in the order they are added, with caption and editor in the same row and columns 0 and 1, and with the margins unchanged.